The two string-producing methods on the QR code result class, getValueAsString and toString, are hard to read because their working variables have one-letter names (d and e) that say nothing about what they hold. Anyone checking how the decoded text or the summary string is put together has to reconstruct that from context. Please give these locals names that describe their roles. The methods must return exactly the same strings as they do today, including when Value is null, so callers and any stored output are unaffected.

Both methods build a string by appending to a local. In getValueAsString, d starts as StringTable.GetString32(). If Value is null, the method returns that string right away. Otherwise it loops with e over Value, casting each element to char and appending it. In toString, d starts the same way. When Value is not null, d is replaced with GetString117(), each element of Value is appended after GetString47(), and then the result of getValueAsString is added between GetString118() and GetString119(). After that come the X1 through Y3 coordinates, isDecodingSuccessfull() and EcLevel, each with its own prefix. Nothing here is broken. The names d and e just do not say that one is the text being built and the other is a position in Value, and it is unclear why they were chosen.

I am renaming d to text and e to index in both methods and leaving everything else as it is. The repeated += concatenation invites a switch to StringBuilder. I am holding back on purpose: keeping the edit to pure renames lets a reviewer confirm at a glance that behavior is unchanged. I also keep the loop index declared before the loop, as it is now, rather than moving it into the for header. That way the structure lines up one-to-one.

The renames are local to each method, so nothing outside has to change. The same naming sweep runs through the error-correction image code. There, outer and inner become column and row, while the argument order passed to GetPixel and SetPixel stays the same, so that code keeps its current behavior too.

A test should pin down that the outputs are identical. For a result with a null Value, getValueAsString should return GetString32(). For the same result, toString should start from GetString32() and go straight to the coordinate section. For a non-null Value, getValueAsString should give one char per element in order. toString should list each element and embed that decoded text between the expected separators. The coordinates, success flag and EcLevel should follow in their current order.